A pooled object that carries tasks stops running them once it has gone back to the pool and been spawned again. After the first respawn, tasks added to it never advance. Respawned objects should run their tasks just as freshly created ones do.

Today OnSpawn does nothing, and OnDespawn only clears TaskUpdater. The comment I'm adding says the UpdaterComponent drops its targets on despawn. So after a despawn, the TaskUpdater is no longer in m_updaterComponent.Updater.TargetList, and a respawned object never ticks its tasks. The fix is to re-register TaskUpdater in OnSpawn. I guard the add with a Contains check so that a first spawn, which probably already has the updater registered from setup, does not add it twice and tick it twice per frame. An alternative is to stop the UpdaterComponent from dropping targets. That would change behaviour for every other target, so I leave it alone.

I'm also dropping the `in` modifier from the OnSpawn and OnDespawn signatures. The IPoolItem interface probably changes the same way elsewhere, so I need to check that it does. A test should despawn and respawn the object, add a task, and assert that it completes and is ticked only once per frame.